Many files in the app's `JalteTia.App` namespace carry stale or unused `using` directives. These add compiler warnings and noise, and they hide the files' real dependencies. Some point at namespaces that may no longer exist. Please prune them so each file imports only what it uses, with no change in behavior.

This file imports `JalteTia.Core.Database`, `JalteTia.Editor.Rendering`, `JalteTia.Licensing.Sync`, `JalteTia.McpBridge`, `JalteTia.Rendering.Sheet` and `JalteTia.Rendering.Sheet.Export.Sheet`, and as far as I can tell nothing in it resolves a type through them. The real dependencies are Avalonia, the App and Editor commands, `Assistant.Mcp`, Core entities and geometry, IO and Dxf, and base Rendering, and those imports stay. The same cleanup runs across many sibling partial files in `JalteTia.App`. It is worth doing all of them at once rather than relying on a project-wide global using or suppressing the warning, because suppression would keep hiding real dependencies.

The main risk is extension methods. A namespace such as `Rendering.Sheet` might provide an extension method or an attribute that the IDE does not report as used. I need to build the whole solution after each removal to catch that. One alias elsewhere, `text = AppStrings.Table`, needs to become fully qualified. A clean build with no new warnings is the check; no behavioral test applies.